The first-login test only checks that the typed nickname reaches the server and lands in the local user info. It never checks that the nickname stays registered and shows up in the game's own UI. It should also confirm that the player profile displays the chosen nickname.

Right now FirstLoginRegistersTheNicknameTyped drives the nickname prompt. It asserts that CMD_PacketCSRqRegistNickName went out in the log and that ZpGlobals.PlayerM.SocialUser.m_UserInfo.m_NickName equals "Neo". That proves the client stored the name locally. It does not prove the name is what the player later sees, or that the server echoes it back to the profile. I want the test to go on from the title into the lobby and open the profile.

I'll reuse StartTests.GachaTutorial to get through the tutorial rather than writing a new click sequence, then append "ProfileBtn OnClick". I'll wait until Lobby.Profile is non-null and its m_LabelName.text reads "Neo", with a 4000 limit passed to Drive. The null check matters because the profile is probably created lazily. AssertNoException stays at the end so errors from the extra navigation are still caught. The comment above the test gets a note about the profile check.